When the utility scans ports, or reconnects to the probe on the same serial object, incoming data and errors get handled more than once. Replies are duplicated in the receive buffer and error text stacks up, which garbles probe detection and later communication. Each serial event should be handled exactly once however many ports are tried or reconnects happen.

Right now, every time a port is opened for checking, and again in the later setup path that sets Handshake, the code subscribes CheckReceivedData to serial.DataReceived and ErrorReceived to serial.ErrorReceived. The later path also subscribes PinChanged to serial.PinChanged. The serial object seems to be shared and reused across ports. Each pass therefore adds one more subscription, and after N attempts every DataReceived event runs CheckReceivedData N times. That probably explains the duplicated rxBuffer contents and repeated errText.

The smallest fix is to unsubscribe each handler just before subscribing it. Delegate removal matches on target and method, so a new delegate wrapping the same method removes the old one. If none is attached, removal does nothing, so the first open is unaffected. I could track a "subscribed" flag instead, or subscribe once at construction. But the two open paths differ: only one of them hooks PinChanged. Pairing remove-then-add at each site keeps each site correct on its own.

A test should open several ports in a row, then reconnect, and check that one DataReceived event calls CheckReceivedData exactly once.